The enum members that mean "no filter" or "everything" are named inconsistently across the query methods. The balance operator uses `qbOperator.NO_FILTER`. Paid status is `qbPaidStatus.qbPaidStatusAll` in some classes and `qbPaidStatus.PaidStatusAll` in others. Callers have to look up which spelling each method expects, and the shouty or redundantly prefixed names read badly in calling code.

I want short, uniform names that callers type directly: `qbOperator.None` for "no balance filter" and `qbPaidStatus.All` for "paid and unpaid". Every query method should default to these. What each query sends should not change.

In the Customers class, `GetCustomerByClassListIDWithChildren` and `GetCustomerByClassFullNameWithChildren` both default `BalanceFilter` to `qbOperator.NO_FILTER`. Each uses that member as a sentinel. A `TotalBalanceFilter` aggregate, with the operator's XML tag and the parsed amount, is written only when `BalanceFilter <> qbOperator.NO_FILTER And Balance <> ""`. Nothing about that logic is wrong. The problem is the name: it doesn't match the style of the other enums, and the paid-status enum is itself split between `qbPaidStatusAll` and `PaidStatusAll` in different classes. I'm settling on `None` for the operator and `All` for paid status. I'm also aligning the `EnumType.qbPaidStatusEnum` lookup key in SalesOrders with the `EnumType.qbPaidStatus` key the Bills classes already use.

I could add `None` as an alias beside `NO_FILTER` and leave the old name in place. That would keep old callers compiling, but it keeps two spellings for one meaning, which is exactly the confusion I want to remove. A clean rename makes any missed reference fail at compile time. The catch is that the enum declarations have to change together with every use, probably in another file. `None` must keep the same underlying value `NO_FILTER` had. The code is passed straight to `GetEnumXMLtagByCode`, so shifting values would change which tag is looked up for real operators. That mapping table still needs a look to confirm it keys on the numeric code, not the member name.

The guard is otherwise unchanged. It still uses the non-short-circuiting `And`, which is harmless here because both sides are cheap comparisons. `Decimal.Parse(Balance)` still runs only inside the branch, so a non-empty, unparseable `Balance` still throws into the Catch and yields an empty list. If an operator is chosen but `Balance` is empty, the filter is still silently omitted. I'm leaving those behaviours as they are. This is a naming change, and the doc comments about cancellation and `errorMsg` stay accurate. I also need to search the rest of the project for other uses of `NO_FILTER`, `qbPaidStatusAll`, `PaidStatusAll` and `qbPaidStatusEnum`, including other query classes.

A test should pin down the request XML. Calling either customer method with defaults must produce no `TotalBalanceFilter` element. Passing a real operator with a non-empty `Balance` must produce the aggregate with the same operator tag and formatted amount as before. A real operator with an empty `Balance` must still produce none. On the paid-status side, `qbPaidStatus.All` must emit no `PaidStatus` element, and other values must map to the same tags as before.